The ONVIF discovery code no longer fits the ONVIF communication layer it calls. The device and media clients, their calls and the ONVIF data types they return have all moved to the current service definitions, so discovery cannot build against them. Discovery still has to read device information, capabilities and services, detect audio, reboot the unit and change its network settings. Separately, the discovery configuration file is located by gluing a backslash-prefixed name onto the assembly directory. That path is wrong wherever the separator is '/', so the configuration is never found there.

Today every unit call in this discovery class goes through `new SafeTask(port.Something(args), onResult, onError)`, except `GetServices`, which has no onError. The `DeviceClientCcr` and `MediaClientCcr` clients are built from only the dispatcher queue and the connect params. The code also assumes the older shapes of the data types. Media capabilities carry a `Capabilities` member. A service's `Capabilities` is walked directly as an XML node. The manual IPv4 addresses sit in `Config.Items`. `SetNetworkInterfaces` is called as `(true, currentNetworkInterface)`. The command parameter lookup uses `ParamValuePair.Key`. The communication layer now exposes `...Ccr` methods that take request objects such as `new GetDeviceInformation()` or `new GetServices { IncludeCapability = false }`, and its clients need the service address they talk to. So I move every call site to `Arbiter.Choice` over those ports.

For the device client I pass the device service address built from the connect params by the common helper. For the media client I use the media `XAddr` the unit reported in its capabilities, instead of guessing a path. That forces the audio test to change. The first sign of audio becomes `capabilities?.Media?.XAddr != null`, and that check also guards the later `capabilities.Media.XAddr` dereference when the media client is created. `GetCapabilities` now takes categories, and I ask for `CapabilityCategory.All`, where the old call passed a namespace string.

`OnvifServicesLatest` brings type names that collide with what the file already imports. The likely ones are an ONVIF `IPAddress` against `System.Net.IPAddress`, and `Capabilities`. I pin both with using aliases rather than qualifying every use. The service capabilities are now a wrapper around an element list, so the firmware-upgrade scan walks `service.Capabilities.Any.ChildNodes`. It still takes only the first `System` element that carries `HttpFirmwareUpgrade`. The parameter dictionary is probably keyed by the enum, hence `ParamEnum` in `TryGetValue`. Manual addresses move from `Items` to `Manual`, with the same prefix length of 8.

`SetNetworkInterfaces` is the one call that needs real rebuilding rather than renaming. The request wants the interface token and a `NetworkInterfaceSetConfiguration`. I fill its IPv4 part from the current interface's DHCP flag, with `DHCPSpecified` set so the flag is actually serialized, and from the `Manual` array, which holds the entered address if one was given. The `RebootNeeded` handling stays as it is. One behaviour detail concerns `GetServices`: it used to be awaited with a success handler only. `Arbiter.Choice` needs both branches, so I give it `CcrServiceBase.EmptyHandler`. A unit that rejects `GetServices` still leaves `services` null and simply skips the firmware check, as before.

For the configuration path, the constant starts with a backslash because it was meant to be appended to a directory without a trailing separator. Rather than change the constant, which may be shared, I trim the leading backslash and use `Path.Combine`. That works on both separators. The comment needs rewording to say this.

Tests should pin down several things. The configuration has to load from an assembly path using '/'. Audio has to be detected only when the media `XAddr` is present, and the media client must then talk to that address. A failed `GetServices` must not turn the response into an error. The `SetNetworkInterfaces` request the unit receives must carry the interface token, the DHCP flag marked as specified, and the manually entered address when the command supplies one. The reboot path must report only failures. It is also worth a look whether other drivers sharing these clients still use the old constructors and `SafeTask` pattern.